Two problems. When the network NDC database is newer, copying it over the local one depends on shell copy dialogs, so the update can stall or fail without them. Separately, in the "Saved" and "Last" expiry modes, the item's saved or last expiry date does not survive the date handling that follows. Both should just work.

The NDC update path closes connNDC_FDA, warns the user, and copies MDNDC.mdb from strPathNet to strPathLocal with FileIO.UIOption.AllDialogs. That hands the copy to shell dialogs, which under Mono or an automated harness probably hang or refuse to overwrite. Passing True to the overwrite parameter makes the copy plain and silent, and the message box before it already tells the user what is happening. The method then reopens connNDC_FDA on the local file as before. A test should place a newer network NDC database, with an extra product, and check that the local one has it after start-up.

In the expiry Select, "Off" unchecks the picker, and the code below probably sets the picker value from False_Date. "Saved" and "Last" have no case, so False_Date is never set from the date already in the picker, and that date is probably overwritten. I add a case for both modes that sets False_Date from dtpExpDate.Value, leaving the later snap to the 1st of the month unchanged. A test should open an item with a saved expiry in each mode and check the picker keeps it.